Several `UiItem` methods throw `NotImplementedException` today: `GetAnchorOffset`, `GetScreenPosition`, both `MoveTo` overloads, `StopMoveTo`, `ScaleTo` and `ColorBlendTo`. Any screen that slides or grows an item, or asks where an item sits on screen, crashes at once.

These should work. An item should move or scale smoothly over a given number of seconds. Its owning interface should be told when a move ends and when a scale ends. A move should be stoppable partway. Asking for an item's screen position should account for its parents. A colour blend should not crash, even if it only sets the final colour.

Right now `UiItem` only stores position and scale, and its tween and position methods throw. `UpdateItem` just walks `mChildren` and updates each child. Nothing advances anything over time, so animated screens fail as soon as they call `MoveTo` or `ScaleTo`. Screens that ask `GetScreenPosition` fail in the same way.

I'll run the tweens inside `UpdateItem`, since it is already called every frame down the tree. Coroutines aren't an option because `UiItem` is a plain class, not a `MonoBehaviour`. Each tween keeps a from, a to, a duration and a timer. A timer of -1 means the tween is idle, which makes `StopMoveTo` a single assignment. Each frame the timer grows by `Time.deltaTime` and the value is lerped. `Vector2.Lerp` clamps, so overshooting on the last frame lands exactly on the target. When the timer reaches the duration, I reset it and call `pInterface.EndMoveTo` or `EndScaleTo`, guarded against a null interface. Those callbacks still need checking on `UiInterface`. A duration of zero or less finishes on the first update instead of dividing by zero. The two-argument `MoveTo` forwards from the current `mPosition`. Both starts set the value to `from` at once, so the first drawn frame is already correct.

`GetScreenPosition` adds `mPosition` up the `mParent` chain. `GetAnchorOffset` returns the declared `mItemInfo._Position`, since there is no anchoring in this layout. For `ColorBlendTo`, a real fade would need the draw code to read a colour, and I'm not sure it does. So I'll only record the target colour in a new `mColor` field and leave the frames argument unused. That is honest but thin, and I'll note it as such.

The end callbacks are a hazard. A handler may add or remove children while the parent is iterating them, so I'll iterate a copy of `mChildren`. A handler might also restart a move. The timer is reset before the callback, so a restart inside it survives. `StopMoveTo` leaves the item wherever it got to and sends no end event. There is no `StopScaleTo`.

Tests should check the following:
- A move of duration T reaches exactly the target after frames totalling at least T.
- `EndMoveTo` fires once, and a scale fires `EndScaleTo` once.
- A zero-length move snaps on the first update.
- `StopMoveTo` freezes the position without a callback.
- `GetScreenPosition` of a nested item equals its own position plus the sum of its ancestors' positions.
- Removing a sibling from inside the end callback doesn't throw.